The REST rights enum carries a second layer of alias names beside the real rights, such as adifExportAction, taskEventAction, Post, POST, DataUpdate, Transaction and the misspelt iDocDoanloadAction. Each is just another name for an existing right's value. As a result, the same right appears under several names, and some names mislead: Post means CreateObjects while POST means UpdateObjects. Anyone listing or displaying the rights also sees duplicates. Callers should refer to the rights by their own names only, and every access check must grant and deny exactly as it does now.

Today every REST handler in this model source calls CheckRestMethodAccess with an action-style name. Rest_Workflow passes workflowAction, the ADIF scheme check passes adifImportAction or adifExportAction, the session status and log calls pass adifExportAction, the IDoc handlers pass iDocUploadAction, iDocDoanloadAction and iDocFileListAction, and Rest_TaskEvent passes taskEventAction. None of these is a right of its own. In RestEndPointMethods they are declared as aliases, for example adifImportAction = ADIFAPI and taskEventAction = WorkflowAPI. The comment there says each was mapped onto the right of the same action, and none onto None, so no new check would pass.

The trouble is that a flags enum with duplicate members is hard to reason about. A reader of Rest_TaskEvent cannot tell that it is really gated on WorkflowAPI. A reader of the ADIF code sees two different "rights" for import and export that are in fact one. Elsewhere Post and POST differ only in case but point at different rights. Enumerating the names or turning a value back into text may also surface an alias instead of the real right. I want each call site to name the right it actually checks, and I want the enum to list each right once.

I am rewriting each call with the target of its alias, not inventing new distinctions. Adding separate ADIF import and export rights, or a distinct task-event right, would change who is allowed to do what. Because every alias has the same value as its target, substituting ADIFAPI, WorkflowAPI, IDocUpload, IDocDownload and IDocFileList here keeps every check identical. The same holds in the other callers: UpdateModel becomes UpdateMM, ReadServerVars becomes VarAccess, Post becomes CreateObjects, and POST, DataUpdate and Transaction become UpdateObjects. The aliases can then go, and GetObjectsByFilter is left as the last member.

After the substitution, both branches of the ADIF category test call the same check. I keep the branch as it is for now, so this step stays a pure rename. Collapsing it can be a separate cleanup once someone confirms no per-direction right is planned. The "same right as export" comments on the status and log methods are now slightly off, since there is only one ADIF right, but they do no harm.

Removing the enum members breaks every remaining reference at compile time, which helps here. Each reference has to be found across the projects, including the UI code that sets button visibility from HasAccess(POST). The enum comment says NONE and OPTIONS were only assigned, never checked. Those assignments still need a look so they can be pointed at None. I also need to check for places that read rights by name, such as configuration or serialized strings using the alias text. Enum.Parse on "POST" or "adifExportAction" would stop working, and any such data would need migrating.

A test should pin down that each REST handler grants and denies the same users as before. Given a user whose rights hold only WorkflowAPI, both Rest_Workflow and Rest_TaskEvent should pass and the ADIF calls should fail. Only ADIFAPI should open ADIF import, export, status and log. A check that the enum's names are one per distinct value would stop aliases from coming back.